The test helper that spawns an enemy next to the player can only take the spawner's regular enemies. Boss variants cannot be spawned directly, so there is no way to check that ranged bosses keep their distance and animate the way regular ranged enemies do.

Right now the Enemy helper looks up the EnemySpawner, indexes into its enemy array (0 melee, 1 ranged), and instantiates that prefab at an offset from the player, turned by yaw. I want the ranged-distance test to run for the boss version too. The spawner also keeps a boss array, and it looks parallel to the enemy one. So the simplest path is an optional boss flag that picks which array to index. It defaults to false, which leaves every existing caller unchanged. I prefer this over a separate Boss helper, because the placement and rotation logic would just be duplicated.

One edge case is that index 1 has to exist in the boss array for the ranged case. That probably holds, but I should confirm it in the scene. The enemy test then becomes a theory over boss. It uses the named argument boss: boss so that yaw keeps its default. For bosses it should also pin down that the Swing and Idle animator triggers fire.